There is no test covering a saved ocular layer that is removed from a calibration call's child collection and then added back. Such a layer should count as updated, not deleted, so its later edits are saved and it is not dropped from storage.

The existing test for OcularLayers only checks that removing a layer keeps the collection and the bound rows in order. It says nothing about change tracking. A saved layer taken out and put back is a real risk: if the remove marks it IsDeleted or leaves it in Deleted, a save could delete the row even though the user restored it. Whether the current tracking clears that state on re-add still needs a look. Either way, this should be pinned by a test rather than assumed.

The test needs a call that looks already persisted, so I build one from codes and call ResetTracking. A small SavedCall helper keeps that setup readable for later tests. I then remove the second layer, add it back, and change Density. The assertions are that IsDeleted is false, Deleted is empty, and Updated holds exactly that layer. None of these checks makes sure the re-added layer is not tracked as a new insert.